The patroller mode names (MobileLpr, Vehicle, Hotlist) don't match what the top pane shows, which is "Reads" and "Hits". Code reading the mode has to translate mentally. The modes should be named after the reads and hits views, with the displayed text and behaviour unchanged.

This converter builds the top pane title from the mode, the search-view flag and the pending flag. For MobileLpr it shows the reads label and appends the search suffix in the search view, ignoring IsPending. For Vehicle it shows the hits label, and the search view takes precedence over pending. The logic is fine. The problem is that the enum names describe hardware or patrol types rather than the two views the user sees. So I only swap the comparisons to PatrollerMode.Reads and PatrollerMode.Hits and leave every branch as it is. The trailing comments ("MLPR", "vehicle patrol") keep their old wording for now.

The rename reaches beyond this file. The search-visibility converter needs the same swap. The left-pane dialog that checks Hotlist will now check Hits, which suggests Vehicle and Hotlist collapse into one member. I still need to check that no switch or comparison relied on those two being distinct, and that any persisted or bound mode values still map correctly. A converter test should pin the title for each mode against every combination of isSearchView and isPending.